Nearly every web test starts the same way: sign in as the default admin, then fetch a page. The two-step setup is written out again and again, and some test classes keep their own private helpers for it. I want one shared, single-call way to open a page as a signed-in user, optionally as another user, so tests read shorter and the pattern stays consistent.

Today, in SiteTests, the bonus leave heading test calls Browser.SignIn() and then browser.Get on the BonusLeaveList.aspx path. ExportTests does the same for the dashboard. PolicyTests and DashboardTests each wrap that pair in a private static helper (Policy() and Dashboard()). The role test in PolicyTests also repeats the pair by hand for the "viewer" and "clerk" users. The helpers differ only in the URL, so a per-class wrapper is the wrong level. The natural home is a static method on Browser that takes the URL plus an optional user and password. Its defaults must match what SignIn() uses now, which I take to be "admin"/"admin123"; I should confirm that before relying on it.

I'll add Browser.Open(url, user, password). It signs in, calls Get, and returns the browser. Then I'll replace every sign-in-then-get sequence with it and delete Policy() and Dashboard(). In the policy save test, a fresh Open after saving keeps the same behaviour as the old second Policy() call. Open must return the browser after Get, not the redirect from sign-in, so that clerk.Location still reports the redirect to MasterLandingPage.aspx. No new test is needed: the existing assertions on headings, charts and the clerk redirect already cover that Open lands on the requested page as the intended user.